This controller no longer builds. Its two send actions call an employee lookup method on the employee service that is not available anymore. They also call exception-formatting extension methods that can no longer be called on the exception objects. Both actions need to compile again against the current employee service and the web-side exception helpers. Behavior should not change: the same lookup by employee number, the same "not found" response, and the same JSON error shapes for send failures and for outer failures. Callers of these endpoints must see no difference.

Both actions follow the same pattern. The first one also builds a PersianDateTime for the 26th of the requested month. Each action then looks up the employee by calling employeeService.GetFullEmployeeByEmpNoAsync(empno). A null result returns the "کاربر مورد نظر یافت نشد." JSON. The action then attempts the send. If the send fails, it returns the employee-shaped JSON with message set from ex.GetAllExceptionMessageAsString(). Any outer failure returns exception.GetModelErrorOfExceptionForJson(). The broken pieces are the service method name and the extension-method call style, so the build is what fails.

The service's lookup now looks to be named EmployeeGetEmployeeByIdAsync, and I'll call that with the same empno. The name says "ById" while the argument is an employee number. I need to check that it really keys on employee number and not on a database id. It also has to load Section and Group, because both catch blocks read currentEmployee.Section?.Title and currentEmployee.Group?.Title. If those navigations aren't loaded, the grpname and section fields come back null without any error. For the exceptions, I'll call the static WebExceptionHelper methods directly, with the exception as an argument. I could reintroduce extension methods instead, but that would mean editing other files. The helpers probably live in the web layer now for a reason, so calling them statically keeps this change to one file. The swap appears in both actions and in both their inner and outer catch blocks, so all of them get the same edit.

A test should check three things for each action. First, a missing employee still gives the not-found JSON with success false. Second, a failing send returns the employee shape, with a message built from the whole exception chain and the section and group titles filled in. Third, an out-of-range month in the first action goes to the outer catch and returns the model error shape.